When an input report arrives, the current audio name can be refreshed even when the active input index and current video name are left alone. The audio display can then describe a different input than the video one. Both should change together, only when the active input changes.

In this handler there is an inner conditional block that sets ACTIVEINPUTINDEX to DATANUMBER and refreshes CURRENTINPUTVIDEO from INPUTLIST[DATANUMBER].VIDEOID. The CURRENTINPUTAUDIO refresh from AUDIOID sits after that block closes but still inside the enclosing branch. So whenever the enclosing branch runs and the inner condition fails, the audio output still takes the name for DATANUMBER while the index and video output keep their old values. The three outputs drift apart.

The fix is to move the audio update inside the inner block, right after the video update. All three are then gated by the same condition. I prefer this to adding a separate check around the audio line. A second check would repeat the condition and could drift out of step with it. The else branch and the enclosing condition stay as they are.

A test should feed a DATANUMBER that satisfies the enclosing branch but not the inner condition. It should confirm that CURRENTINPUTAUDIO keeps its previous value. It should also confirm that a matching update still changes the index, video and audio together.